A WoYao profile page whose user-info block runs over several lines is not recognised. The site never takes its name from the shop, so it is left unnamed. Such a page should name the site "我要相册_" followed by the shop name, e.g. "我要相册_Demo Shop". A page without any user info must still list nothing and must not throw.

The profile parser first pulls out the block from `<div class="userinfo2"` up to `<div class="operateBlock"`, and returns early if that comes back empty. It matches with RegexOptions.Multiline, which only changes how ^ and $ behave. It does not let `.` cross a line break. When a page has a newline right after the userinfo2 opening tag, `(.*?)` never reaches operateBlock. divInfo is empty, and the code returns before reading the album count or the shop, so the name is never set. The fix is RegexOptions.Singleline. The very next match, on the 我要相册（n） title, already uses Singleline, so this keeps the two consistent. I prefer it to rewriting the pattern with a character class like [\s\S]. The lazy quantifier still stops at the first operateBlock, so the match does not grow.

In the test, I'm turning the existing fact into a theory with two pages. The first is the closed page, which should leave Name null. The second is a multi-line userinfo2 page with two albums and a shop link, which should give "我要相册_Demo Shop". In both cases no albums are listed, and the only request is the profile page. The album list itself is requested from the site's own host, which the test does not serve.